The hand-written protobuf serializer for the network messages no longer matches the current message definitions. It still refers to the old member names of the unlock-game return code, the record type and the survey subject type enums. Those names are gone, so the model does not build. The serializer needs to follow the current names, and each member must keep encoding to the same integer. Unlock responses, record queries and survey subjects would then keep working against the server with no change to the bytes sent or accepted.

Today this part of `AOTDataConfig` writes and reads three enums through explicit switches rather than casts. For `MsgUnlockGameS2C.ReturnCode`, members map to wire values 0 to 7 and back. For `RecordType`, three members map to 1, 2 and 3. For `SurveySubjectInfo.SubType`, three members map to 1, 2 and 3. On the write side, anything outside the known members goes to `ProtoWriter.ThrowEnumException`. On the read side, an unknown number goes to `reader.ThrowEnumException`, followed by an assignment of `default` that only satisfies definite assignment.

The problem is that every case label and assignment names members such as `Success`, `UnlockDayLimit`, `Research`, `Exam`, `FILL` and `CHOICE`. The enums now carry different names. ReturnCode uses names like `unlockOk`, `unverify`, `SafeCodeError` and `UserCancel`. RecordType uses `RecordType_recently`, `RecordType_online` and `RecordType_unread`. SubType uses `SubType_Single`, `SubType_Mult` and `SubType_Judge`. Once the definitions changed, these references stopped resolving. The new names also describe different things: the unlock codes now cover verification, safe codes, rate limiting and user cancel instead of spending limits.

I keep the switch-based mapping and only swap the member names. I do not replace it with `(int)obj`. The explicit table is what pins the wire numbers, and it is what rejects values outside the defined set. A cast would change that behaviour silently. I pair names with numbers strictly by wire value, so whatever sits at 0 through 7 in the current ReturnCode definition takes that slot, and the same holds for 1 to 3 in the other two enums. I still need to check that each renamed member's declared value really equals the number I write for it. The switch hides any mismatch: the bytes would stay right, but code comparing the enum numerically would disagree with the wire.

For edge cases, the numeric ranges and the throwing defaults stay exactly as they are. RecordType and SubType still have no 0 case, so a 0 on the wire still throws. ReturnCode still rejects anything past 7, and the comment that an out-of-range code rejects the whole message stays true. The ReturnCode write and read tables appear twice in this file, once inline in the message serializer and once in the standalone enum helpers. All four switches must use identical pairings, or a round trip through one path would disagree with the other.

Other pieces have to move together. The other partial `AOTDataConfig` sources carry their own copies of the survey SubType mapping and the `MsgQueryLockStatusS2C.LockStatus` mapping. There, `Unlock` now takes the place of `enLS_None` as the value that is skipped when writing. They also have the `AandQSubjectInfo.SubType` switch, and some write `WireType.Varint` where the library's member is `WireType.Variant`. All of these need the same treatment so the whole model builds. Game code that inspects these enums by their old names probably needs a look as well.

A test should pin the wire contract rather than the names. Each ReturnCode member should serialize to its expected integer 0 to 7 and deserialize back to the same member. Each RecordType and SubType member should do the same at 1 to 3. Out-of-range inputs should throw: 8 for ReturnCode, and 0 or 4 for the other two. Byte-level fixtures of a `MsgUnlockGameS2C` and a survey subject would confirm that the encoded output matches what the server expects.